The local variable names in the database service are hard to read and sometimes misleading. They use a prefix-and-caps style: a list of rows is `lOBJList`, a single row is `lOBJ`, and a result list is `lValues`. The command built for the generic add-column helper is called `tableQuickLinkAlter`, although it can alter any table. Neighbouring services have similar leftovers. I want these names to describe what each variable holds, in ordinary C# casing, so the code is easier to follow and review. The service's behaviour, results and logged values must stay exactly the same.

Every read method in the database service follows the same pattern. It declares a local, logs a "Started" line, fills the local from `_database.Table<...>()` inside a try, logs a "Completed" line that interpolates the local, and returns it through `Task.FromResult`. The locals are named `lOBJList`, `lOBJ`, `lUserDetail` and `lValues`, and two are declared as `List<Object>`, while the method signatures return `List<object>`. The code works. The names just say nothing about the contents, and the `l` prefix plus capitals reads like a convention that the rest of the code no longer follows. In the add-column helper, `tableQuickLinkAlter` holds an `ALTER TABLE ... ADD COLUMN` string built from the `tableName`, `columnName` and `dataType` passed in, so the QuickLink part of the name is simply wrong.

I am going with plain names that match what each variable holds. `rows` is for the lists of table rows that `GetDataAsync<T>(bool)` and `GetDataListAsync<T>` return as `List<object>`. `row` is for the single `FirstOrDefaultAsync` result in `GetDataAsync<T>(long)`. `userDetail` is for the two user lookups. `values` is for the typed lists in `GetValues`, `GetNotSyncedValues` and `GetQuickLinkDatapointInfoAsync`. `alterTable` is for the SQL text. At the same time I am changing `List<Object>` to `List<object>`. That is the same type, but the keyword matches the return types. I considered bigger changes, such as merging the repeated switch blocks or removing the blocking `.Result` calls. Those would change behaviour and widen the review, so this pass is only about naming.

Behaviour has to stay identical, and I need to check that. The "Completed" log lines interpolate the variable's value, not its name, so the text written to the log does not change. `MethodBase.GetCurrentMethod()` still names the method, and the methods themselves keep their names. The exception messages in the `default` branches are untouched. Every assignment in each switch case must point to the new name, or the definite-assignment check will fail at compile time. That is actually helpful, because the compiler will catch any case I miss.

Collisions are the main edge case. `values`, `rows` and `row` are common words. I still need to check whether the class has a field or property with one of those names that a bare reference would now shadow. I don't expect one, because the class seems to reach its state through underscore-prefixed fields like `_database` and `_loggerService`. The lambda parameters are `x` and `i`, so they do not clash. In the helper, `alterTable` lives inside the delegate that receives `con`, so I only need to confirm that nothing in the enclosing scope already uses that name.

The same cleanup belongs in the neighbouring services. In the quick-link code, `quickLinkDatapoints` holds a single relation row, `quickLinks` holds relation rows, and `quicK` is unclear, so they become `existingRelation`, `otherLinkRelations`, `relations` and `relation`. In the HTTP services, `soapResponse` holds a JSON body and becomes `responseBody`. There the debug log prefix changes from "SoapResponse" to "Response body", which is the one visible text change and only appears at debug level. In the client constructor and its certificate validation callback, `_handler`, `validateCertInformation` and `ipOnly` become `handler`, `subject` and `commonName`. `ipOnly` is misleading because the common name can be a host name too.

No new tests are needed, since the behaviour does not change. A clean build is the main check, and the existing tests for these services should pass unchanged. If there is a test that asserts on debug log text from the HTTP services, it needs to be updated for the new prefix. A useful test to keep or add would confirm that `GetDataAsync<T>` with an unknown type still throws "GetDataAsync failed: Invalid Table" followed by the type name, which shows that the switch paths were left alone.